A migrated device channel does not reliably follow its device. Its new ParentId should point at the migrated device's new id, and picking a channel should bring its device and server along. An orphan channel, or one whose device is left out, should end up with ParentId 0 instead of a stale source id.

ChannelMigration currently passes only the source and its validator to ResourceMigration<DeviceChannel>. Nothing in this class declares that ParentId refers to a Device. So the engine probably has no way to rewrite the reference to the target id, to walk from a channel up to its device when selecting, or to clear the reference when the device is unticked. The Garvanex.Migration.Util import looks unused once the reference is declared, but I still need to check the rest of the file before dropping it. I would rather declare the relation once, in a static constructor, through the base class's RegisterParent and RegisterDependency, than patch ParentId by hand. Hand-patching would duplicate what the other migrations probably already get from the engine.

I register ParentId as the parent, typed to Device, so the channel is owned by its device. I also register it as a dependency on IResource, so selection and validity see the reference. The edge cases are a channel with no device and a channel whose device is not migrated. Both must keep ParentId 0, and a comment should say so. The tests should pin these down. Selecting a channel with parents included must select the device and the server but not the device's events. The channel's target ParentId must equal the device's target id. Deselecting the device with children must deselect the channel. Unticking the device must reset the channel's target ParentId to 0. An import must create channels that point at the newly created device.